The first ref result of GetCurUserIdIsProfessionalLeader is named differently at every caller: isTzProfessionalLeaderFlag in the rename check here, other names elsewhere. None of these names says that the value is an error signal that aborts the action. The callers should use one clear name so readers can see what blocks a rename.

In the rename path for reference files, I call GetCurUserIdIsProfessionalLeader with two refs, isTzProfessionalLeaderFlag and isTzProfessionalLeader. If the first one comes back true, I show MESSAGE_E_281 and return before any leader check. The name isTzProfessionalLeaderFlag reads like a second leader indicator. The nearby comment does say the first flag blocks the rename, but the variable name hides that. The same confusion shows up in other callers, which use names like isJudgeAdmin and isSpecialtyFileCoreUser for this same slot. So I'm renaming the local to bError, the name the sibling callers are also moving to.

This is a rename only. The call arguments, the order of checks, and the message stay the same. isTzProfessionalLeader keeps its name in this file. In other callers the second slot is becoming bProfessionalLeader, and I'm leaving it alone here to keep the edit small.

No behaviour should change. A check worth keeping is that a true first result still shows MESSAGE_E_281 and blocks the rename, whatever the leader value.